The account matrix should show only accounts up to the chosen level, but the deeper-level rows are still left in the working copy of the account table. They are only marked as deleted, which can break or confuse the matrix fill. Remove them for real so the matrix sees just the wanted levels.

Right now I copy callaza_i_dtVsetkyUcty into callaza_i_dtUctyMatrixu, select every row whose Levels value is greater than callaza_a_sUroven, and call Delete on each one. Unless a row is newly added, Delete only sets its RowState to Deleted. The row stays in the Rows collection, and reading its values throws. So any code that later loops over Rows or counts them while filling the matrix probably either trips over those rows or has to skip them by state. The comment above the select even says the rows are only flagged. That is the weak spot.

Calling AcceptChanges on the copy right after the loop commits the deletions and physically drops the rows. It also clears every other row's state to Unchanged. That is harmless, because the copy is a throwaway built fresh each time. The original table is left alone. I will update the comment to match. A test should check that, after the rebuild, the copy holds only rows with Levels at or below the chosen level and no Deleted rows.